The Sniper script builds every piece of UI text and every enemy lookup name through a runtime helper, RuntimeServices.op_Addition, not through ordinary string joining. This applies to the bullet count, "Lives : ", "Score : ", the "+" score popup and the "Enemy" object names. It ties the script to an extra runtime library and makes simple lines hard to read and maintain. I want these built with plain C# concatenation. The on-screen text and the object names that are looked up must come out exactly as they do today.

Right now, whenever Sniper writes a number into a text field or looks up an enemy by name, it calls RuntimeServices.op_Addition with a string and an int. Start sets total_bullets.text from bulletsLeft. fireOneBullet does the same after decrementing. Over writes "Lives : " with life. AddScore writes "+" with sc into scorePopup and "Score : " with score into scoreGUI. Three places inside the shot logic call GameObject.Find with "Enemy" joined to a one-based index, then send "callRotate" or "hitCount". It is unclear why a generic runtime operator helper is used for this at all. It probably does nothing more than turn the int into its string form and append it.

The need is simple. The language already joins a string and an int with the + operator, and the compiler handles it. Going through the helper adds a dependency on the runtime library and clutter that hides what are trivial lines. I won't write a small local formatting helper or switch to string.Format or ToString calls everywhere. The + operator reads most like the intent, and it produces the same decimal text for an int. For total_bullets I'll keep the string.Empty prefix so the expression stays a string concatenation, rather than assigning an int directly.

The real trap is in the Find calls. Written naively, "Enemy" + enemyIndex + 1 is evaluated left to right. That gives "Enemy01" instead of "Enemy1", so Find returns null and SendMessage throws. The index arithmetic must be parenthesised for enemyIndex, hitIndex and otherIndex alike, so the addition happens before the join. The label strings keep their exact spacing, such as "Lives : " and "Score : ", so nothing visible on screen shifts. Negative values, for example if life drops below zero before the check, still render with a minus sign, as plain int formatting does.

Once these calls are gone, the file may no longer use anything from the runtime namespace. The using directive for it still needs a look, and if nothing else in the file relies on it, I'll drop it. I'll also check that no other call site in the file still goes through the helper.

A test should pin down the exact strings. After Start, total_bullets shows bulletsPerMag as digits. After one fireOneBullet, it shows one less. After Over with life at 3, lives reads "Lives : 2". After AddScore(sc), scorePopup reads "+" followed by sc and scoreGUI shows the running total. For the lookups, a hit on index 0 must resolve the object named "Enemy1", not "Enemy01". This holds for the callRotate path, the hitCount path and the nearby-friend path.